Component setters across the CDR.Use namespace report a wrong-datatype value with the bare literal 28011 as the result code. The meaning of that number is hard to find, and it can drift between files. The code should be named once and referenced by meaning everywhere it is raised.

In this file, two setter branches build a Result with the literal 28011 and ResultSeverity.Severe when the supplied value fails the System.Int32 check. One of them is the branch just above the "ATTCHMTKEY" case. The message comes from the "Component_ErrorInvalidValue" resource. The same literal appears in many sibling components, some with Severe and some with Error severity. Nothing ties the number to that resource key except habit.

I'll reference a ResultCode member named Component_ErrorInvalidValue, cast to int, because the Result constructor takes an int. I still need to check that the enum exists or add it with value 28011 so the emitted code does not change. Changing Result to accept the enum would ripple across far more call sites, so I'm not doing that.

Severity, message arguments and control flow stay exactly as they are. I'll only swap the code, and do it in every component that uses 28011. A test should assert that an invalid value still yields code 28011 with unchanged severity.